Report binding objects break when a row has no linked rubrique or group. Reading the code or label then fails instead of returning nothing. These area properties should give an empty (null) value in that case, so reports can still render partially linked data.

Today CodeRubrique and LabelRubrique read Rubrique.SingleItem directly, and the group code and libelle properties read Groupe.SingleItem directly. The comments say these link properties are rebuilt on every read. When nothing is linked, SingleItem probably yields null, and dereferencing it throws a NullReferenceException from the property getter. A report binding to that column then fails for the whole row. I switch each read to the null-conditional operator so the property returns null when no item is linked. These are string properties, so null is a natural "no value".

The sibling binding objects for compteur, cumul and variable share the same pattern, and I fix them the same way so they behave consistently. The Niveau property there returns an enum, so it needs a null-coalescing fallback to (TypeProfilEnum)0 rather than a plain null. The old `Variable != null` test never took that fallback. Tests should check that each code and label property returns null, without throwing, on an entity with no linked item, and that the expected values still come back when an item is linked.